Command strings in the game test harness only work under the invariant culture because every caller and parser wraps its numbers in invariant formatting by hand. A comma-decimal locale breaks any spot that forgets this. I want one culture setting to cover the harness, so tests can build commands with plain interpolation and still run on any machine.

Right now the test helpers build their command strings with FormattableString.Invariant, for example "drag 400 400 {yaw} {pitch} 0.2" and "tap {x} {y}". On the game side, Command parses each numeric word with float.Parse using CultureInfo.InvariantCulture, and Show formats rects and angles the same explicit way. The drag helper's yaw and pitch are doubles, so under a comma-decimal culture an unwrapped value would print as "12,5". That would parse wrongly or throw. Start now sets CultureInfo.CurrentCulture to InvariantCulture, which means the per-call wrappers are no longer needed. I'll simplify the test strings to plain interpolation so they match the parser and the Show output.

This relies on Start running before any command string is built on the same thread. Play and the drag helper probably both run after Start, but I still need to check each test's setup. A test should pin down that drag and tap with fractional values round-trip under a non-invariant starting culture.